When startup fails partway, the app still ends up marked as started, so later lifecycle handling acts as if initialization finished when it did not. A failed start should leave the app unstarted. Analytics is also moving to platform registration, so the shared startup code should not report the error to analytics itself.

Today OnStart sends the resuming message and then, inside a try, polls until GlobalSettings.AppSettings.IsStartUpDataPrepped is set, calls Locator.InitDataRelatedObjects, and awaits StartViewModel.InitializeSystem(true). If that returns false and the navigation stack is empty, it goes to the welcome page. The catch sends the exception to GlobalServices.Analytics?.TrackError and rethrows. The finally sets _hasStarted no matter what. That finally is the bug: if any step throws, _hasStarted is still true, so code that checks it treats a half-initialized app as started.

I could keep the catch and only move the flag, but IAnalytics is no longer registered in CommonBootStrapper; the platform registers it. The exception is rethrown anyway, so the platform's error handling probably sees it, though that still needs a look. So I'll drop the try/catch/finally and set _hasStarted = true only after the welcome check. If the polling never ends, the flag simply stays false. A test should check that a throw from InitDataRelatedObjects or InitializeSystem propagates and leaves _hasStarted false, that success sets it, and that GoToWelcome runs only when the app is not initialized and the stack is empty.